The bool setters in the MELLEVEX binding (SetDebugLoggingEnabled, SetAnalyticsEnabled, SetPiAnalyticsEnabled, SetInboxEnabled, and the PushEnabled and LocationEnabled property setters) hand a managed bool straight to the native message send. That leaves the value's size and layout to runtime marshalling instead of matching the one-byte Objective-C BOOL the native methods expect, which is fragile wherever that marshalling does not happen. These setters should pass a value that matches BOOL exactly, so enabling or disabling each feature reaches the native side reliably. Public signatures must stay the same.

Each of these setters now calls Messaging.void_objc_msgSend_bool with this.Handle, the selector handle from Selector.GetHandle, and the caller's bool as-is. The C# API takes a bool, which is fine, but a managed bool is not blittable. Passing it across the P/Invoke boundary depends on the marshaller's default rules for bool, and those rules were written for a four-byte Win32 BOOL, not for the one-byte BOOL an Objective-C method reads. If marshalling is off, or the declaration carries no explicit MarshalAs, what reaches the native side is not clearly defined. That is the weakness I want to remove.

My fix is to turn the bool into a byte at each call site: 1 for true, 0 for false, written as value ? (byte) 1 : (byte) 0. This is what the binding generator does for BOOL arguments, and it keeps the native call fully blittable. The other option the code suggests is to leave the calls alone and put a MarshalAs(UnmanagedType.I1) attribute on the parameter of the Messaging declaration. That still goes through the marshaller, though, which is the very dependency I want to drop. An explicit byte keeps the call sites honest about what actually crosses the boundary. The public methods and properties keep their bool parameters, so callers and the IPushInterface protocol, which declares SetDebugLoggingEnabled(bool), are unaffected.

For this to compile, the declaration of void_objc_msgSend_bool has to take a byte as its third argument. That lives in the Messaging class and still needs a look; every other caller of that helper has to be updated at the same time or it will stop compiling. The getters of PushEnabled and LocationEnabled sit just above these setters and probably read a BOOL return through a bool-returning helper. They have the same concern in reverse and should be checked, ideally by comparing the returned byte against zero. I also want to search the rest of the binding for other BOOL parameters or returns passed as a raw bool, so the convention stays consistent.

A test should pin down that each setter round-trips. Set PushEnabled and LocationEnabled to true and then false, and read each property back to confirm it matches. For the method-only setters, at minimum call each with both values and check that the native state changes where a getter or observable effect exists. False must arrive as zero and true as one, with nothing else in the upper bytes.